The WinStreak master-data struct currently carries no fields, so a win-streak row loaded from master data holds nothing. PvP needs each row to give the League Point multiplier for a streak length. That way the match screen can show, and the game can apply, the bonus a player earns for consecutive wins.

Right now WinStreak has an empty body. Its Read skips every field until the stop marker, and its Write emits only the stop marker, so whatever multiplier the master data sends is thrown away. I want to give it a double Multiplier at field ID 1, following the pattern I'm also applying to EventPvpBoost. Read accepts the field only when its type is Double and otherwise skips it. Afterwards it throws TProtocolException INVALID_DATA if the field never arrived, which makes the multiplier a required field. Write emits the field as "multiplier".

The real consumer is a helper that picks the row with the largest key at or below the current streak and falls back to 1.0 when no key qualifies. Because of that, the struct only needs the multiplier itself; the streak length is the dictionary key. Any master data that still sends an empty WinStreak struct will now fail to load, which probably needs checking. A test should pin a round-trip of Multiplier, the exception when it is missing, and that the match model shows 1.2 for a player whose streak reaches that row.